In Level3's answer-checking callback, two temporary local variables hold the spawned feedback prefabs. One, `wrn` for the wrong-answer prefab, is assigned and never read, which produces an unused-variable warning. Both should go so the callback reads cleanly, with unchanged behaviour.

Right now, when the answer is correct, a tween runs, and its OnComplete instantiates GameManager.instance.correctPrefab at inputField.transform.position, parented to this transform. The result goes into `cor` and then WinOnDestroyed is called on it. In the else branch, wrongPrefab is instantiated the same way into `wrn`, and `wrn` is never used. That dead local is the warning. `cor` only exists so that one method can be called on it.

I'll call WinOnDestroyed directly on the Instantiate result and drop the assignment in the wrong branch, keeping the Instantiate call for its side effect. The arguments, the parent and the order of operations stay exactly as they are, so nothing at runtime changes. The only thing to check is that chaining still compiles. That holds because the prefab field is probably typed as the component that declares WinOnDestroyed, and the existing `cor` usage already relies on that. No other files need edits, and a manual playthrough checking both outcomes is enough.